In the friend panels, local variables carry names that say nothing, like flag, num and a numbered tweenPosition2, and this makes the list-removal and tab-switch code hard to follow. Rename them to say what they hold, and keep the behaviour exactly the same. That way later fixes, such as the unguarded case where an id is not found, are easier to reason about.

In FriendNewPanel, the branch that switches to the Recommond status creates a TweenPosition on RequestBtn and stores it as tweenPosition2. It then sets from upPos to downPos, BounceIn and a 0.2 second duration, and on finish it re-enables the button and shows TmpList. The "2" suffix suggests a sibling variable in the same scope. Within this branch the variable is the only tween, so the name misleads. I'll call it tweenPosition. First I need to check that no other tweenPosition is declared in an enclosing or overlapping scope of that method, because that would clash at compile time.

The friend list panels get the same kind of cleanup. In their RemoveItemAndRefreshList methods, flag becomes found and num becomes index, and the comments that mention num are updated to match. I am deliberately leaving logic alone. That includes the case where index stays -1 when no row matches and indexing throws. A fix for that belongs in its own change. Nothing here should change runtime behaviour, so the check is that the project compiles and that the tab switch and row removal look the same as before.